The form code reaches into the disc data through two differently named accessors: one for a collection in the collection list and another for a disc inside a collection. This is inconsistent with the usual .NET convention of a single indexed accessor, and it makes the nested lookups in the tree view, the detail panel and the save, add and delete paths harder to read. Every place on the main form that looks up a collection or disc by position should use the same conventional indexer. Loading, renaming, showing, saving, adding and deleting must behave exactly as before.

Today the main form keeps the tree view and the data in step by position. The tree's top-level node index is the collection index into MyDiscHelper.MyCollections, and a child node's index is the disc index inside that collection. The comments say this outright, and the add-disc path says new nodes and records both go to the end so the two indices stay aligned. Apart from the loader's shorthand for the collection, every lookup goes through MyCollections.Collection(i) for a collection and then .Disc(j) for a disc. The loader in the first loop already uses the default-index shorthand MyCollections(TempInt) for the collection, so the outer type probably has some default member already.

What I want is for both levels to use Item, the name VB and the framework expect for an indexer. With Item, MyCollections.Item(i) and the shorthand MyCollections(i) mean the same thing, and a disc is reached the same way one level down. The collection classes probably need to expose Item as their indexed accessor, so I still need to check them. Whatever they end up exposing, the form has to follow: every .Collection(...) becomes .Item(...) and every .Disc(...) becomes .Item(...). Those call sites are the tree loader, AfterLabelEdit, the selection handler for levels 0 and 1, the three save paths (single disc, whole collection, save all), and the add and delete disc handlers.

I could keep Collection and Disc as aliases next to Item. That would leave two names for the same lookup and the inconsistency would continue. I could also use the bare default-index form everywhere, as the loader partly does. But the chains get long here, for example MyCollections.Item(CollectionIndex).Item(DiscIndex).DiscName inside SaveDiscFile. Writing Item out makes it clear at each step that an index lookup is happening, so I spell it out at every call site.

This is a rename of accessors, so no behaviour should move. Indices are still taken from TreeView.SelectedNode.Index, SelectedNode.Parent.Index, GetCollectionNode(...).Index and the loop counters, exactly as now. The "*" suffix checks, the trimming by two characters after a save, the IsSaved flag and the message texts all stay as they are. The rename test in AfterLabelEdit still compares e.Label against the current name and rejects an empty label. LabelEdit is only turned on at level 0, so the node index there is still a collection index. I need to make sure that no call site anywhere else in the project still uses the old names, because any I miss will stop compiling.

Alongside this, the helper module is dropping its GetDriveType and SHGetFileInfo declarations, and an AboutBox form is being added. Those don't touch the indexing here. I should still search the project for callers of the two removed declarations, because anything that still uses them won't compile.

For testing, I want to pin down that the tree built on load matches the data, one collection node per collection with its discs in the same order. Selecting a collection and selecting a disc should show that object's details in the panel. Renaming a collection should update the stored name and add the unsaved marker. Saving a single disc, a whole collection, and everything should write only the starred discs and clear their markers. Adding discs should append to the right collection, and deleting a disc should take a record out of the collection the node belongs to. A check that MyCollections(i) and MyCollections.Item(i) return the same object would also confirm the default-member wiring.